The FX rate popup's Save handler still runs when there is no logged-in session. A sign-off is expected instead, as the exchange page already does. I want a regression test that posts a save to the popup without a session and checks that it signs off, without copying the long form payload again.

In PopupPagesTests, the Rate helper builds the FXCMRatePopup save postback inline: btnSave plus the from/to currency fields, their hidden ids, txtFXRate and DtAddRateDate. The popup's btnSave_Click now returns early when Session["userid"] is null. The session-less test in GridPagesTests needs to post the same form to check that the page answers with the SignOff script and does not go on to save.

Copying that fourteen-element array into another test class would leave two copies to drift apart. So I am lifting it into an internal static readonly field, Save, on PopupPagesTests. Rate will concatenate its extra values onto Save, and the GridPagesTests test can pass Save unchanged. It has to be internal, not private, so the other class can reach it. Concat and ToArray produce a new array, so Save itself is never changed between tests. Rate's behaviour stays exactly as before.